On the hardest AI level the computer is supposed to read the element of the frontmost enemy unit in each lane and pick its own units to counter it. It doesn't. It ends up reacting to whichever enemy unit happens to be checked last, so its picks look random and the level is easier than it should be. Also, once a battle ends, a recurring "BochiBochi" call keeps firing behind the ending sequence. The AI should respond to the true front unit, and nothing recurring should run after game over.

For `aiLevel == 4`, and in the similar branch further down, the AI tracks one value per lane in `front`. That value packs two things: `GetElement()*1000` plus the integer x position. To decide whether a unit is further forward, the code compares `(int)transform.position.x` with `front[ix]/1000`. That right-hand side is the element code, not a position. Any unit whose x is larger than that small number overwrites the entry. So the lane ends up holding whatever enemy was visited last, not the frontmost one. The same slip appears four times, in the `ind` loop and the `aku` loop, each in both branches. All four need the same fix: compare against `front[ix]%1000`, the position part.

I'll keep the packed encoding and only fix how it is read, rather than split it into two arrays. Other code that reads `front` probably uses `/1000` to get the element back, and that part is correct. The modulo assumes x stays between 0 and 999. A negative x would make `%` return a negative number in C#, so I need to check how far the lanes actually extend. I also need to check what value `front` starts with before this comparison first runs.

Separately, the `gameover` path should call `CancelInvoke("BochiBochi")` so the repeating call stops when the battle ends.

The test should put a wind unit far forward and a thunder unit behind it in every lane. It then asserts that every AI unit sent out is element 3, the response meant for wind. The old code would probably have reacted to thunder, the unit visited last.